The showroom input code uses placeholder local names like `num`. In the drag handler, the horizontal drag converted to world units is held in such a variable, which makes the threshold check and direction choice harder to read. Give it a descriptive name without changing behaviour.

In the drag handler of ShowroomNGUIInput, I take the current touch's totalDelta.x and convert it with CameraUtil.ScreenSizeToWorldSize, so its magnitude is in world units. I then compare Mathf.Abs of it against this.threshold. A negative value calls ShowRoomManager.ins.OnArrowRight. The value lives in a local called `num`, which tells a reader nothing about the threshold or sign logic the comment describes. I'll rename it to dragDistance. That matches the descriptive names I'm giving the same kind of placeholder locals in the camera controller, car input and car-selected state, such as panelX, dpi and nextCar.

This is a rename only. The conversion, the strict greater-than comparison, the sign test and the calls stay exactly as they are. I'm not restructuring the branch or adding helpers, so the behaviour can't drift. A test should confirm that a leftward drag just past the threshold still triggers OnArrowRight, and that one exactly at the threshold triggers nothing.